In the Vip controller action that returns SMS templates for a category, the local variable that holds the templates is named `list`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name. The returned records, their order, and the filtering by category must not change.

The method first looks up `clsTemplateList` through `SmsTemplateClsBiz`. It declares an empty `List<SmsTemplate>` called `list`. Only when `clsTemplateList.Count > 0` does it fill that list from `SmsTemplateBiz.ListByParams`, filtering on the first category's Id. It then returns an anonymous object whose `records` are the list sorted by `Id`. The behaviour is fine. The issue is only that `list` is a generic name sitting right next to `clsTemplateList`, so a reader has to trace the assignments to see it holds `SmsTemplate` items.

I'll rename it to `templates` at the declaration, the assignment inside the `if`, and the `OrderBy` in the return. All three uses are local to this method, so nothing outside it needs to change. The rename keeps the explicit type and the empty-list default, so when no category matches, `records` is still an empty list rather than null. A test only needs to confirm that output is unchanged: an empty `records` when no category exists, and the category's templates ordered by `Id` when one does.